The popup message control still refers to `MessageType.Info`. The rest of the app now calls the plain single-button popup `MessageType.Ok`, so the control and its callers no longer agree. These popups need to keep showing only the OK button, and closing them any way, including back, must still run the confirm callback.

Right now the popup control treats `MessageType.Info` as its single-button case. When it sets up a popup, that type collapses `ButtonCloseCancel` and shows `ButtonCloseOk`. When the popup closes, `Info` is grouped with `Close` and `ConfirmOnly` as the types with no cancel path, so any close invokes `OkOrConfirmOrButton1`. Callers now build popups with `MessageType.Ok`, and the settings and activity log code already use it. So the control has to key on `Ok` in both places, or those popups will stop getting the OK-only layout and the always-confirm close behaviour. I am renaming rather than adding an alias, because keeping `Info` next to `Ok` would leave two names for one behaviour.

Both checks must change together. If only the setup check is updated, an `Ok` popup looks right but drops its callback on back. Every other use of `MessageType.Info` in the project probably still needs a look so nothing is left behind. A test should open an `Ok` popup, confirm only the OK button is visible, and check that closing via back calls `OkOrConfirmOrButton1`.